The routine that reads Windows version information from the registry never releases the registry handles it opens. This holds for the native view and for the 32-bit fallback view. Each call leaks the base key and the opened subkey. The lookup should give back every handle it opens and still return the same information as today.

Right now the code opens a base key for HKLM with RegistryKey.OpenBaseKey, once for the first view and once more with RegistryView.Registry32. It then overwrites localKey with the result of OpenSubKey(REG_WINDOWS_SYSTEM). That loses the only reference to the base key, so it can never be disposed. The subkey that FillInformationByKey reads is not disposed either. Reassigning the variable is the root cause. A single using around localKey after the reassignment would still leak the base key. So I keep the base key in localKey, wrap it in a using, and open the subkey into its own variable systemKey in a nested using.

OpenSubKey returns null when the key is missing. A using on a null reference is fine in C#, and FillInformationByKey already handles null by returning null, so the next view is still tried. The same pattern goes into both branches. A test should confirm that wInfo is still filled from the native view when it is there. It should also confirm that the Registry32 fallback still runs when the subkey is absent.